Saving an encrypted file to a different path with the SaveAs option goes wrong when that path already exists. The new AES content ends up over the original source file, not at the requested destination. The source is silently replaced and the SaveAs target keeps its old content. Encrypting to an existing target should replace that target and leave the source untouched, while still keeping the old file intact if the encrypt fails. Separately, after the in-place 3DES rewrite, the in-memory content should not linger when no upgrade is pending.

In EncryptContent_Internal, targetPath starts as options.SaveAs, or falls back to mSrcFilePath. When the target already exists (haveOldFile), the output is written to targetPath + ".$$$" first. That temporary path is probably assigned back into targetPath. The final step calls Util.Move(targetPath, mSrcFilePath, ...), so the temp file always lands on the source path. That is correct only when no SaveAs was given. With a SaveAs pointing at an existing file, the source gets clobbered and the intended target never changes. The existing comment even documents this as if it were intended.

The fix is to capture the intended destination in a separate local right after resolving targetPath and before any temp-path redirection. The move then uses that local. I prefer this to recomputing it from options at move time, because it keeps the fallback to mSrcFilePath in one place. I will also correct the summary and inline comments so they say the move goes to the target. When the target does not exist, the code writes directly and skips the move, so that path does not change.

In the 3DES branch, the source is rewritten in place as AES. When mTriDesAboutToUpgrade is false, I clear mContent afterwards. That way the object does not keep the decrypted content cached after the rewrite, and the upgrade case keeps its existing behaviour. How mContent gets reloaded later still needs a look.

Tests should cover three cases. SaveAs to an existing file must update that file and leave the source byte-for-byte unchanged. Encrypting in place with an existing source must still end up at mSrcFilePath. No ".$$$" file should remain after success.